Several names in the SDK's services no longer describe what they hold, which makes the code hard to follow. Examples are a list of regex matches called resultString, a CancellationTokenSource called cancellationToken, a random breadcrumb id called rand, and a string helper called RemoveBracelets. These names should be clear and accurate while behaviour stays exactly the same, so that future maintenance is less error-prone.

In the plural-group loop, each group matched by regexMatchPluralGroup is split with regexMatchSingleFormat into a collection named resultString, although it is a MatchCollection of parts. Its first part is formatted with Smart.Format into propertyNameToReplaceItems. That value is not a property name: it is the text that int.TryParse turns into the count. Part 1 is the base text, and parts from index 2 onward are the replacement items. Each of these goes through RemoveBracelets, which strips "{" and "}". So I rename the collection to groupParts and the formatted value to numberText, and the extension to RemoveBraces. Renaming the extension means every caller has to be updated, and callers probably exist outside this file too, so I'll search the whole project for RemoveBracelets.

The logic stays as it is: the Count >= 2 guard, the loop starting at index 2, a group left untouched when parsing fails, and the Replace of the whole match. Elsewhere I apply the same treatment: stringService becomes stringsService, speedDescription becomes speedSteps, cancellationToken becomes cancellationTokenSource, and rand becomes breadcrumbId. Existing tests for pluralization should pass unchanged. If none exist, I'd pin down a group whose number is missing or non-numeric staying as it is, and a valid number selecting the right form.